In the dictionary check of the language administration, the summary at the end reports a count taken before the check has run. It can say every text is in the dictionary even when missing texts are added. The summary should give the number of texts the check actually added, so translators know what still needs translating.

Today the summary label lblResumeTraitement is filled in the step that moves the form to its final page, the one that hides btnPrecedent and shows btnTermine. It reads gintNBEntreesAjoutees at that moment. The count is probably built up by bgwAdminLangues_DoWork, so at that point the worker has not run or not finished. The label then shows a stale or zero count, usually "Tous les textes du projet sont dans le dictionnaire." The real number of added texts never reaches the screen.

I'll move the same two messages into bgwAdminLangues_RunWorkerCompleted, next to the line that enables btnTermine. That handler runs after the work is done and on the interface thread, so it can touch the label safely. Setting the label from DoWork would be the wrong thread. The text of both messages stays the same. It still needs a look whether gintNBEntreesAjoutees is reset before each run. If it is not, a second check in the same session would add to the old count. A test should run the check with a project text missing from the .dico and confirm that the text is then in the dictionary. It should also confirm the summary gives the added count, not the "all texts present" message.